Nothing guards the Edit › Line type menu. It should list only the line styles the canvas can actually draw, Straight and Curve, in that order. Choosing one should switch the active canvas to it. Otherwise a stray or unrenderable option can slip in unnoticed.

The menu is built elsewhere and I don't mean to touch it. The gap is coverage, so this is a test-only change in FlowchartDocumentTests. I use the existing WithMainForm, Click and ActiveCanvas helpers. I find the "&Edit" item on form.MainMenuStrip, then its "&Line type" submenu by text. Both Single lookups fail loudly if the menu is renamed or duplicated.

For the item list I compare against a hard-coded { "Straight", "Curve" }. I considered building the list from the Canvas.LineTypes enum names, but that would tie the test to the enum, not to what the canvas renders. If the enum ever gains a value the canvas cannot draw, the test would quietly accept it. I cast the items to ToolStripItem rather than ToolStripMenuItem, so a stray separator or other non-menu entry also breaks the equality, order included. Last, I click "Curve" and check that the active canvas's LineType becomes Canvas.LineTypes.Curve. That proves the entry is wired to the canvas and isn't just a label.